When a row wrapper's Update changes a key column, the remembered key that Update and Delete put in their WHERE clause keeps the old values. A second Update or a Delete on the same object then looks for a row under a key that no longer exists and silently touches nothing. After any write, the wrapper should address the row under the key it was just written with. The same fix is needed across the table wrappers.

In this class, Update builds a SET list from the dirty columns. It then matches the row on identityNr_umowy, identityKod_skladnika, identityData_zmiany and the other buffered key fields, passed as the @Key parameters. Those buffered values are set on read and on Insert, which calls UpdateIdentity, but Update never refreshes them. The comment above the UPDATE statement even says so. If a caller edits Data_zmiany and calls Update, the row moves to the new key, but the object still holds the old one. The next Update or Delete then matches zero rows. Re-reading the object after each write would hide the problem, but the cleaner fix is the one Insert already uses: call UpdateIdentity right after Execute in Update. I leave the dirty flags alone, because callers reset them themselves, and the comment should state both facts.

The call belongs inside the branch that actually runs the statement. When nothing is dirty, no UPDATE is sent and the key has not moved, so it must not be refreshed. The doc comment on the buffered key fields changes from "read or last inserted" to "read or last written", and the one on UpdateIdentity names Update alongside Insert. The other table wrappers need the same one-line change and comment edits. A test should read a row, change a key column, call Update, then call Update or Delete again and check that it hits the moved row. A second test should confirm that an Update with nothing dirty leaves the key unchanged.